In the Cut Throat games (modes 11 and 13, the latter with hidden targets), a lead of 200 is an overkill: the leader's darts stop scoring. If the turn that brought the lead back under 200 is taken back with the round-reverse option, the overkill should return. Today it does not, so the leader's next dart counts again. Taking back turns must restore the overkill state correctly, without errors.

In both CutThroatScoreManager and HiddenCutThroatScoreManager, the reset path that runs when a turn is taken back re-ranks players and recomputes the overkill only when overKillPlayer != 5. The value 5 means there is no overkill. So when the turn being undone is the one that ended an overkill, overKillPlayer is already 5, the ranking is skipped, and the overkill is not restored. Also, the branch that ends an overkill writes OverKillFlag[overKillPlayer] = false. When overKillPlayer is already 5, that writes index 5, and the existing comment notes this goes past a four-player array. That branch also leaves any earlier leader's flag set if the leader has changed.

My fix is to always do the re-ranking on reset, dropping the guard, because the undone turn may be the one that ended an overkill. In both managers, both places that end an overkill will clear the whole OverKillFlag array with Array.Clear instead of indexing by overKillPlayer. That removes the out-of-range write and any stale flag together. I could special-case the 5 value instead, but clearing everything is simpler and always correct.

The test should run modes 11 and 13 with two players. Player 1 keeps hitting her triple, with empty turns in between, until player 2 reaches 200. Player 2 then hits the other triple to cut the lead, and that turn is reversed. After an empty turn, player 1's dart must leave the scores unchanged, and EngineLoop must record no exceptions.